The generated SkyrimSE implementation wrappers reach the framework's game info through the bare name `Main` and import the whole `NetScriptFramework.GameInfo` namespace. These short names can bind to something else and break the build. The wrappers should keep reporting the same type infos without depending on them.

Each wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with a per-type id such as 0x9a0 here or 15747 and 3678 elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name lookup for `Main` walks outward through the enclosing namespaces. So a `Main` declared closer than `NetScriptFramework` probably wins, or the lookup becomes ambiguous. The whole-namespace `using NetScriptFramework.GameInfo;` can likewise pull in names that clash. Writing `NetScriptFramework.Main.GameInfo` in full removes that dependence on lookup order. Importing only `GameTypeInstanceInfo` through an alias keeps the return type short without bringing in the rest of that namespace. I prefer this to renaming whatever conflicts, because the wrappers are many and uniform, and a name qualified from `NetScriptFramework` can only be captured again by something itself named `NetScriptFramework`.

The ids must not change. As the comment says, a wrong id silently reports another type's info. The same qualification is needed in every wrapper that uses the bare `Main`, and the remaining files still need a look. A test should check that each wrapper's `TypeInfos` still returns the infos for its own id, and that the project builds cleanly.